The singleton in RaltaVik.Helpers that loads the MCP config and holds the shared database connection is called ZaldeVel. The name says nothing about what the class does, so code that uses it is hard to read. It should be renamed to ConnectionHelper. Every place that refers to it must follow the new name: the templates that generate the server startup code, the generated function bodies, the compiler references and the tests. After the rename, generated servers must still compile and run exactly as before.

The class in RaltaVik.Helpers is a lazily initialised singleton. Initialize(configPath) builds it once under a lock, and Instance returns it. The instance exposes Connection, Config (including AuthSettings), ServerConfigPort, ServerConfigPath and CloseConnection. The name ZaldeVel is unclear, so I'm renaming it to ConnectionHelper, which matches its role. I'm only renaming it, not moving it to another namespace or changing its API. That keeps the change mechanical and leaves behaviour the same.

The part that is easy to get wrong is that the class is referenced inside string templates, not only in normal C# code. The compiler will not catch those. This file holds interpolated verbatim templates for two program entry points: a plain host and a web builder with authentication and MapMcp. Both call Initialize(""""), both close the connection in their finally block, and the web variant also reads AuthSettings and the server port and path through Instance. Every one of these has to become ConnectionHelper. The function code generator emits ZaldeVel.Instance.Connection in its generated text as well, so it needs the same change. The compilation service registers the type through typeof(RaltaVik.Helpers.ZaldeVel) and must point at the new name so the generated assembly resolves it. I'll also search for any other string that still contains the old name.

For testing, the existing test that initialises from a config with a bad connection string and expects an InvalidOperationException wrapping an ArgumentException should simply switch to ConnectionHelper. Beyond that, a test should generate both program templates and a function, compile them, and check that compilation succeeds. That would catch any leftover ZaldeVel text inside a template.